When objects are cloned, some should not be copied, but there is no way for an object type to opt out of duplication. Game objects also lack a flag recording whether they are persisted. A clearly named "not at home" default state is wanted too, so that load and save code can say what it means.

The FlagField enum is a ushort bitfield whose highest used bit today is JustPurchased at 1 << 14. That leaves bit 15 as the last free bit, so I use it for IsPersisted. I am not widening the type, because code that reads or writes FlagField as a ushort would probably break if I did. I also add DefaultNotAtHome equal to 0. It names the state where an object is loaded with no in-world bit and no inventory bit, so an explicit comparison reads better than a bare zero. I need to make sure no code treats a zero-valued member as a real flag to test with HasFlag, because HasFlag on zero is always true.

For clone opt-out I add an empty IDoNotDuplicateOnClone marker interface nested in the class. Classes can implement it without reserving yet another bit. The clone path and the persistence code still need a look so they actually check this interface and set IsPersisted. A test should show that setting IsPersisted leaves the other bits alone and that a marked object is skipped when its owner is cloned.